Opening files sometimes fails when the progress window appears. Its background reading can try to update the window before the window fully exists, which can throw an error, especially when the files are small and reading is quick. Reading should start reliably every time the window opens.

Right now the constructor of OpeningFilesProcessingWindow creates _thread for ReadFiles and starts it at once. The worker updates the window through Invoke calls, and Invoke needs the window handle. Before the form is shown, that handle probably does not exist yet. So there is a race: if ReadFiles reaches its first Invoke before the handle is created, the call fails. Fast reads make this more likely.

I could force the handle to exist inside the constructor, or make the worker check IsHandleCreated. Forcing it early is awkward before the form is shown, and checking in the worker would silently skip updates. Starting the thread from the Load event is simpler, because Load fires only once the handle exists. One consequence is that the thread never starts if the window is never shown. The documented behaviour stays the same: if the window closes before reading ends, MediaObjects becomes null. I also need to update the summary comment. A test should open a single quick file and check that no exception reaches the worker's Invoke, and that closing early still leaves MediaObjects null.